Typing an empty or non-numeric value into the image-change input field throws an exception, and the number fields in the blend screen fail the same way. Bad input should simply be ignored instead of crashing. Separately, taking the eye screenshots leaks textures, so memory grows with every capture.

Right now the input handler stores cur_inputField and then calls int.Parse on inputField.text. That throws when the text is empty or not numeric. The comment there assumes the field allows only digits, but an empty field still reaches this code. The fix I'm choosing is int.TryParse with an early return, so nothing gets built or sent for bad text. cur_inputField is still set before the return, so it continues to track the last field used. I'm not adding a fallback value, because sending a made-up 0 to the device would be worse than sending nothing. The blend screen's RefBtn and CheckNumber get the same treatment using float.TryParse, and there the existing warning is shown.

In the screenshot path, the screenShot and result textures are created, result is encoded to JPG, and neither one is ever freed. Once EncodeToJPG has produced the bytes, both textures can be destroyed. A test should check two things: an empty or letter-only field sends no BluethParamsChangeImage, and repeated captures do not leave Texture2D objects behind.